A VM53A Lp store can be split over several .rvd files, and the first one may hold nothing but its heading line. The axes that a converted record carries should come from the first file that actually has rows, and they should stay the same for the whole store, even when a later file fills in an axis the earlier one left at 0. Nothing guards this today. A regression could quietly change the axis list or drop records from stores recorded this way, so the behaviour needs to be pinned down.

The reader probably works out which axes a VM53A Lp store has from the columns of its .rvd files: X in column 0, Y in column 4 and Z in column 8, the same layout as the "X,Ov,Un,P,Y,Ov,Un,-,Z,Ov,Un" heading. Two awkward cases can meet there. A file with only a heading gives no values to judge axes by. A later file can also carry a Z value where the earlier file had 0. If the reader took its axes from the empty file, or widened them once a later file showed Z, the number of data items would change and could disagree with the records already built. I need to check in the conversion code which rule it follows now. The wanted rule is to use the first file that has rows and keep its axes.

I am only adding a test for this. It builds a Rec03 store whose .RVH header says 10 data items. Rec_0000.rvd holds the heading alone. Rec_0001 and Rec_0002 each hold five rows: X is 60 + f*5 + n, Y is 50 + f*5 + n, and Z is 0 in file 1 but 40 in file 2.

The test then checks three things. InformationData.DataItem has exactly 2 entries, so the axes come from file 1, where Z counts as absent, and Z appearing in file 2 does not add an item. The store yields 10 records, so the heading-only file adds none and both data files are read in order. Record 7 is the third row of file 2, so its Lvax must be 72 and its Lvay 62, which shows rows of the later file still map onto the X and Y axes.